The shared static helper class forces every caller to spell out arguments that almost always take the same value. This covers the near-monster search, the IMGUI matrix helper, the NGUI dummy overlay, and the normal and treasure icon drawers. Code written against shorter calls, such as centring a window, turning the dummy on, or drawing a plain icon, does not build today. Those helpers should accept the short forms, with the usual values filled in. Calls that already pass every argument must keep behaving exactly as they do now. References to Debug in the file should also resolve plainly to Unity's logger.

Today `Telrolin` demands every parameter on several helpers. `FindNearMonster` needs `isMonsterOnly` every time. `ComputeMatrix` needs `rateX` and `rateY`, although `offsetX` and `offsetY` already default to 0. `NUI_Dummy` has a one-argument overload that forwards `(isActive, 0.0f, false)`, and its three-argument form needs `waiting`. `Icon_Normal` takes ten arguments, and most callers pass an empty text, element 0 and false for both flags. `Icon_Treasure` needs `isActive` and `text`. Callers that omit these fail to compile. `cEffectBox.DrawEffectIndex` is getting the same optional-parameter treatment alongside, so I'm matching that style here.

I'll use trailing default values rather than more overloads. The `NUI_Dummy` pair already shows how overloads multiply, and each extra overload adds a resolution puzzle. The defaults follow what the code already assumes:
- `isMonsterOnly = true`, since the doc comment says objects are excluded.
- `rateX = rateY = 0.5f` for ComputeMatrix, which centres the window.
- `isActive = true`, and `waiting = false` to match the existing forwarder.
- For Icon_Normal: `text = ""`, `element = 0`, and false for `isDrawStar` and `isEquiped`, which is what `Icon_Treasure` passes on.
- For Icon_Treasure: `isActive = true`, `text = ""`.

Every default is a compile-time constant, and each one sits after all the required parameters. For `ComputeMatrix` that works because the offsets were already optional.

The edge cases are mostly about overload resolution. With `NUI_Dummy(bool isActive = true)` and `NUI_Dummy(bool, float, bool waiting = false)`, a zero-argument call and a one-bool call both bind to the short form, because the long form still needs `alpha`. The short form keeps its clamped 0.01 alpha. A two-argument call binds to the long form with `waiting` false. I should also check the project for other `Telrolin` overloads of these names that the new defaults could make ambiguous; I don't expect any. For logging, the file probably also imports System.Diagnostics somewhere above `System.Linq`, which would make a bare `Debug` ambiguous. An alias that binds `Debug` to `UnityEngine.Debug` settles that without touching any call site.

Existing explicit calls keep their meaning, so callers need no edits. The other files that now rely on short calls should compile once this lands. A test should pin down these cases:
- `ComputeMatrix` with only bounds and scale returns the same Rect and GUI.matrix as an explicit 0.5, 0.5 call.
- `FindNearMonster(self, pos)` matches the `true` variant.
- `NUI_Dummy()` and `NUI_Dummy(true)` leave the dummy active at 0.01 alpha.
- `Icon_Treasure(mat, id, depth, size)` draws the same active, unlabelled icon as the fully spelled-out call.